In the UI test helper, an action run on a window from a timer tick can throw. Under Mono the message loop does not catch that exception, so the failure is lost or breaks the run. The first such failure should instead make Run fail after the body's windows have closed.

Right now the wait helper starts a System.Windows.Forms.Timer. When the window it is waiting for appears, the tick stops and disposes the timer, marks the form as handled, and calls act(form) directly. If act throws, the exception comes out of the tick handler. Mono's message loop does not catch it, so the test does not fail cleanly. The loop that would close the remaining windows is also broken. Run already has a finally that disposes the timers and an error it can rethrow, but a failure inside an action never reaches that error.

I'll catch the exception inside the tick and keep only the first one in a static field, actError. The loop then keeps running until the body's windows close. In Run's finally I fold actError into error, keeping an earlier error from the body if there is one, and then clear actError so the next test starts clean. Later failures are dropped, because the first one is usually the cause. A good test is an action that throws, for example a failing assertion in a message-box handler. Run should throw that exception once the windows close, and the next Run should not see it.